The splash-screen test for start and login can pass without proving anything. It waits for any visible FY0010 login form, and a login form left open by an earlier test in the same session already meets that check. The test should only succeed when the splash screen itself opens a new login form after reading settings and checking for updates.

Start_ShowsVersion_ThenOpensLoginForm creates FY0000, waits for the version label, then waits until Application.OpenForms holds a visible FY0010. Tests share one process and one UI thread. Other tests open the login form through Session.OpenLogin, and those forms can stay in OpenForms. So the wait can succeed at once, before the splash screen has done anything. The later assertions on lblLogArea could then read an incomplete log.

My plan is to capture the list of FY0010 instances on the UI thread before the splash is created. Then the wait only accepts a visible FY0010 that is not in that list. Closing stray forms first would also work, but the session helper is the place for that kind of cleanup, and a snapshot doesn't depend on which tests ran earlier. Forms in the snapshot that get disposed later do no harm. The existing assertions still pin down the version text and the log lines.